When ArcGIS Pro is started from the host and the first attempt fails and is retried, things go wrong. The assembly-resolve and unhandled-exception handlers get attached again on every start attempt, so they fire more than once. The registry keys opened to find the Pro install are also never released. Starting Pro should be repeatable without piling up duplicate handlers. The registry lookup should not leave open handles behind, and it should still read LocalMachine first and fall back to CurrentUser.

Right now the install lookup opens the 64-bit LocalMachine base key and calls OpenSubKey on it in a single expression. If that returns null, it does the same against CurrentUser. Neither base key nor the resulting subKey is ever disposed, so each call leaves registry handles open. I want to hold both base keys in using declarations, so they are released when the block ends. I also want to resolve subKey with a null-coalescing fallback, also under using. The lookup order stays the same: LocalMachine, then CurrentUser. The null check right after still reports the missing key. I open CurrentUser eagerly even when LocalMachine succeeds. That costs a little, but a handle that is only conditionally opened would need more awkward scoping, and this keeps disposal uniform.

For the handlers, the start routine does += of ResolveProAssemblyPath and CurrentDomain_UnhandledException on AppDomain.CurrentDomain with no guard. After a failed Init the caller can retry, and each retry stacks another subscription. I'll unsubscribe before subscribing. Removing a delegate that isn't attached is a no-op, and delegate equality on the same static method target makes the -= match the earlier +=. That is simpler than keeping a separate "already attached" flag, which would have to be reset correctly across Terminate.

A test should start, force a failure, start again, and check that a resolve request reaches ResolveProAssemblyPath only once. Registry disposal is hard to assert directly. It is probably enough to confirm that the lookup still finds the install folder and still raises the same error for a missing key.